The menu tests don't cover three behaviours that users depend on, and at least one of them is broken today. On a device set to a decimal-comma locale such as German, news article bubbles misread the feed's dot-decimal latitude and longitude, so they land in the wrong place or fail to load. Registering without ticking the news checkbox should leave no newsletter opt-in on the server. On the leaderboard, rows that start hidden should fade in once their scores arrive, and the camera should open at the board's upper-left limit. Each of these should be checked.

Article bubbles are built from a hashtable of feed values. Today the constructor reads "latitude" and "longitude" as strings and calls float.Parse with no culture. When a coordinate is empty it appends Random.value * 45, which also formats with the current culture. On a de-DE thread a value like "55.68" is read by German number rules, so it probably comes out as the wrong number or throws. The random fallback would also write a comma that the invariant rules then misread. The fix is to parse with CultureInfo.InvariantCulture and to format the random fallback the same way. The feed is dot-decimal no matter where the device is, so the parse should not follow the device's locale.

To pin this down, I'm adding a block to the existing menu test. It switches the current thread's culture to de-DE and builds an ArticleBubbleInfo from a hashtable with "55.68" and "12.57". It then checks that LocalPosition equals Utils.LLARVector(55.68f, 12.57f, 0, 0.5f). The culture change sits in a try/finally so the old culture always comes back, even if the check fails. Otherwise a leftover de-DE culture could quietly break later tests. The empty-coordinate path is random, so I'm not asserting an exact value for it.

For registration, the test leaves the news checkbox unticked and now keeps the generated email in a variable. After the user is logged in, it looks at the fake backend's private static sUsers collection through reflection. The backend seems to have no public way to read a stored user, and adding one just for a test would widen its surface. The test finds the user whose Email ends with the address it typed and asserts that Newsletter is false. I match with EndsWith rather than equality because the stored email may not be exactly what was typed; that still needs a look. Reflection makes the test tied to the field names sUsers, Email and Newsletter, and I accept that. Whatever makes the client send a false opt-in lives outside this file and needs checking on its own.

For the leaderboard, I want two things checked. Rows that are hidden before the menu opens should become visible once they are filled. The camera should snap to the upper-left limit. Before going to the leaderboard, the test calls HideImmediate on every Score row. It places the UpperLeft marker at (10,10,0) and LowerRight at (5,5,0), so the two limits are clearly different. After navigating, it asserts that the CameraController's camera sits at exactly (10,10,0).

The rows with a score are now taken from the list captured earlier, not looked up again. The test waits with Engine.RunUntil until every filled row's Name under "MenuLeaderboard/Scores/" is visible, because fading in takes time and a single step would be flaky. The existing checks, that scores run in descending order and that the player's own row is found, still follow. Whatever code makes hidden rows show again and places the camera on the limit also needs a look, since it is not in this file.